The ID3 test in LibraryTests builds its fixture by hand. It encodes a quarter second of silence with Mp3Encoder, then opens the file with TagLib to write a title and artist. This repeats setup that the tests already have shared helpers for, and it ties the test to encoder details. The test should create and tag its MP3 through the shared test audio helpers, so setup stays in one place.

Right now Id3_reads_title_and_artist_and_gives_nulls_for_an_untagged_file creates a FileStream and drives an Mp3Encoder at 44100 Hz, stereo, 128 kbps, with a buffer of 44100 zero bytes. That is the only reason the file imports RadioEncoder.Core.Streaming. The test then opens the file with TagLib and sets Title and Performers. The same kind of setup probably exists in other tests. The engine tests already use TestAudio.Tone for fixtures, and I am pulling the duplicated GoLive helpers into EngineHarness as part of the same cleanup.

I will have TestAudio produce an MP3 of a given length in seconds (0.25 here) and tag it with a title and artist. The tagging call returns the path so it can be passed straight into Id3.Read. After that the Streaming using can go. What the test pins down stays the same: an untagged file gives null Title and Artist, and after tagging it reads back ("Morning Song", "The Band"). The untagged read must still happen before tagging. I still need to check that the helper writes no tags of its own, or the null assertions would break.